The direction passed to FlowLayout, and to SectionPanel and PageGroupBox, is currently an AppResources value. That enum is the general resource bucket, so it doesn't say what the argument means. A call like new FlowLayout(AppResources.Horizontal) reads as if it loads a resource. Layout orientation should have its own clearly named type so that callers and readers can see it is just horizontal or vertical.

In this file, three places build flow layouts with AppResources.Horizontal. One is the row added to the primary sizer, fl2. Another is the pair inside the SettingsFileName branch, main and ShowWindow. The last is the button strip under the property grid. Across the project, Horizontal and Vertical probably live on AppResources next to unrelated members. The fix is to give orientation its own enum, LayoutDirection, with Horizontal and Vertical members. FlowLayout, SectionPanel and PageGroupBox constructors then take that type. A type alias or a set of static constants would keep the misleading AppResources name at every call site, so a real enum is better. It also lets the compiler reject other AppResources values where a direction is expected.

Every caller has to move at the same time: Mapping, Native, App.Codegen, App.Bindings, DataField, LayoutPanel, and PageGroupBox's default parameter. I still need to check whether other code reads the old members, such as IsVertical's implementation or serialized settings. I also need to decide whether AppResources should drop them. Tests should confirm that FlowLayout(LayoutDirection.Vertical) reports IsVertical and that horizontal layouts don't, so orientation behavior stays identical.